The `recomendedDot` parameter on `GetRound` and `GetFreePoint` does nothing. Whatever a caller passes, point selection acts as if the value were 1. Enemy AI callers that ask for a looser or stricter facing preference should get points chosen with that value, so their positioning behaves as requested.

Both `GetRound` and `GetFreePoint` accept a `recomendedDot` argument that defaults to 1. Neither forwards it. `GetRound` calls `NearestPoints` twice, once for `RoundBig` and once for `RoundSmall`. `GetFreePoint` calls it once with the combined array of `RoundBig`, `RoundSmall` and `OtherPoints`. All three calls hard-code the last argument as 1. That makes the parameter dead, and any caller tuning how closely a chosen point should match `forward` is silently ignored. The fix is to pass `recomendedDot` through in all three places instead of the literal.

Callers that rely on the default see no change, since the default stays 1. Any caller already passing another value will start getting different points, so those call sites probably deserve a look. A test should call each method with a non-default dot and check that the candidate set from `NearestPoints` reflects it. It should also confirm the default still matches the old results.